The center-left menu and the items built on it fail in several cases. A click whose argument names a title or button index that no longer exists ends in a server error instead of being ignored. Clicking a button or head item that loads a user control works in an async postback but throws on an ordinary full postback. Menu state saving can throw when the titles were never created. Emptied item and title lists come back on later postbacks. Clicks should be ignored or handled cleanly, and removed entries should stay removed.

In the postback handler, the "Title" branch walks the titles counting an index and sets sourceTitle when it hits the clicked one. Afterwards it calls OnCenterLeftMenuAction unconditionally and reads sourceTitle.CommandName. If the argument carries an index past the end, for example "Title&5" on a menu with fewer titles, sourceTitle stays null and this throws. The "Button" branch has the same shape with selectedButton and OnCenterLeftMenuCommand. A stale page or a crafted request can trigger either. The fix is to raise the event only when a match was found. I prefer that to bounds-checking the parsed index up front, because the loop is already what decides whether there is a match.

When a button or head item has an .ascx, the code calls UpdateAscx and then ScriptManager.GetCurrent(this.Page).RegisterDataItem(..., "UpdateComplete"). RegisterDataItem is only valid during an async postback, and GetCurrent can return null on a page without a ScriptManager. So a full postback that should simply load the control probably fails instead. The "UpdateComplete" data item only matters to the client script of a partial update. I will register it only when a ScriptManager exists and IsInAsyncPostBack is true, and still call UpdateAscx in every case. Both places need this: the menu's own handler and the inner control that uses _owner.UpdateAscx.

The menu's SaveViewState has a broken condition: `_centerLeftMenuTitles == null && _centerLeftMenuTitles.Count == 0`. When the field is null, the second operand dereferences null. When it is non-null, the test is false and state is always saved. The intent was presumably "nothing to save", but skipping an empty list is also wrong. LoadViewState then leaves whatever the page rebuilt from markup, so titles removed at run time reappear. I will test for null alone, so an empty list is saved as empty. The titles collection and the items collection in other files use the `Count > 0` rule too. They need the same change so all three behave alike.

Tests should check the following. An async postback with "Title&5" and "Button&5" produces no 500 error delta. A full postback on a button with an .ascx loads that control and raises the command, and so does a head item's link button, which also raises its expansion event. A page whose master titles, head items and menu titles are emptied on one postback still lacks them on the postback after. The test client has to keep the hidden fields from each postback response for that chain to work.